The GB 50016-2014 window and washroom checks give wrong results and sometimes crash. Window length and width are compared against their thresholds using signed coordinate differences on the wrong axes. A window whose points come in the opposite order always fails, and a correctly sized window can fail simply because of how it is oriented. The washroom check throws when a washroom has no sub-space containing a constraint point, or when the relevant wall is missing. I want correct pass/fail results whatever the point order, and no crashes on these layouts, so that review reports can be trusted.

Right now every window test compares a raw signed difference against its threshold. Length is checked with p1.X - p2.X < 900 and width with p1.Y - p2.Y < 1350. The same expressions feed the neighbour-area allowance, where the span plus neighborRoom.Boundary.Area() must reach 1600 in the vertical case and 2550 in the horizontal case. The comment above the first length test even admits that a negative X difference, meaning the points run the other way, fails the 900 test. So the verdict depends on which endpoint happens to be p1. That is not a property of the window.

There are two faults. The first is the sign: a window with its points reversed always lands below zero, so it fails length and width no matter its size, and the negative span counts against it in the allowance too. The second is the axis. In this rule the 900 length limit belongs to the window's extent along Y, and the 1350 width limit to its extent along X. As written, each limit is checked against the other axis. I will measure length as Math.Abs(p1.Y - p2.Y) and width as Math.Abs(p1.X - p2.X). I will apply this consistently in every place these checks appear: the first length/width block, the vertical and horizontal allowance branches, and the later width check near the bottom. If I fixed only one site, the same window would be judged differently depending on which branch it hits. I also considered sorting the points before comparing, but a single absolute difference is simpler and shows the intent directly. I will replace the misleading comment with one saying that a span under 900 along Y fails on length.

The allowance arithmetic stays as it is, apart from the span now being non-negative. The comparison stays at >=, so the documented example still holds: a span of 700 plus a neighbour area of 900 comes to exactly 1600 and passes. The horizontal thresholds of 1350 and 2550 are unchanged.

In the washroom block, subs is filtered down to sub-spaces that contain a point of any sanitation constraint, and then subs[0] is read with no check. The comment already notes that an empty result throws. Crashing the whole check because one washroom has no matching sub-space is wrong, so when subs is empty I will return and skip that washroom. The surrounding structure is probably a per-washroom lambda, so the return should only end that iteration. I still need to confirm this, so that the return does not abort the remaining washrooms.

Later, the distance from upWall or rightWall to the constraint corners is computed without a null check. Those walls come from GetLeftWall/GetRightWall-style lookups and can plausibly be absent. When the wall is null I will use a distance of 0. That means the branch requiring distance > rect2.Height - 1 will generally not pass, and the neighbour space can only qualify through the larger-area test against (MaxSanitationLengthNew - 1) squared. That is a conservative result rather than a crash.

Tests should pin down several cases. A window is judged identically whether its endpoints are given in one order or the reverse. A window 900 along Y and 1350 along X passes, while one just under either limit fails. The allowance passes at exactly 1600 and 2550 and fails just below. A washroom with no sub-space containing a constraint point is skipped without an exception, and later washrooms are still evaluated. A layout with no up wall or no right wall runs to completion and still passes when the neighbouring space's area alone qualifies.